With the mod's language set to English, the welcome message should name the hotkey screens: F11 for Difficulty, F10 for RPG Archetypes and F7 for Masteries. Today English players are not clearly told about the F10 and F7 codices. Also, `tm difficulty` currently prints the preset name and summary in Spanish even when English is selected, and it should use the mod's language.

The console command passes a hard-coded false into DifficultyManager.GetDisplayName and GetSummaryDescription. Both the change confirmation and the "current difficulty" line therefore name the preset in Spanish, even though the label beside it goes through ModLanguage.Text. I want to pass ModLanguage.IsEnglish instead of choosing a language by hand, so the preset text follows the same setting as the rest of the line. The welcome text has a similar gap. The English welcome probably needs to list F10 and F7 next to F11, and I still need to find where that string is built.

I'll write an integration test that writes an English language config, runs the host for a few ticks, and asserts that the full English welcome string is present, colour tags included. I'll also check that `console tm difficulty` contains the English display name and summary.